In AdsManager, the method called WeightCount only resets the current ad type to defaultType and does no weighting at all. Its name misleads anyone reading the ad flow. It should have a name that says what it actually does, with unchanged behavior.

Today WeightCount just assigns defaultType to _type. Its own summary comment even admits that no weighting is applied. It is called in two places: right before the call to ScheduleRequestVideoAd(requestDelay), and from ReloadAds, whose Chinese comment talks about updating ad-network weight configuration. Both call sites read as if they recompute weights, but they only reset the type. I'll rename the method to ResetToDefaultType and shorten the summary to say it goes back to defaultType. I'm not adding real weighting, because that would change behavior the callers probably depend on.

WeightCount is public on a generic base class. Subclasses or other callers elsewhere in the project may still use the old name, so I still need to search for them and update them. The body stays the same, so a test only needs to check that after the call _type equals defaultType, and that ReloadAds leaves the same type.